The parsing code in the mmusia component that builds the news and more-games lists from the JSON response uses unhelpful local names: the two source lists are called tmp and tmp2, and each parsed entry is called MKI, whose meaning is unclear. That makes the loops harder to read and review. The names should say what they hold, matching the naming cleanup going on across the project. Behaviour must not change: the same fields are parsed, the same referer suffix is appended to market URLs, and the same exceptions are logged per entry.

Right now the method fills api.news, api.moregames and api.promo. It reads js["news"] into a list called tmp. For each element it casts to a Dictionary<String,object>, creates an ItemNews named MKI and fills it: NewsID goes through int.Parse, NewsDate through DateTime.Parse, and the other fields come from ToString. It appends "&-" or "?-" plus RefererComplement to NewsUrlMarket, depending on whether the URL already contains "?", sets imgUrl from NewsImgUrl, and adds the entry. A second loop reads js["moregames"] into tmp2 and builds an ItemMoreGames, also called MKI, from title, urlImg, urlMarket, pname and an int-parsed free. Each iteration has its own try/catch that passes the exception to Debug.LogException, so one bad entry does not stop the rest.

Nothing is broken here. The problem is readability. tmp and tmp2 say nothing about their contents, and MKI is an unclear abbreviation that gets reused for two unrelated types. I'll rename the lists to newsList and moreGamesList and the per-entry object to item in both loops. Each item is declared inside its own try block, so reusing the name is fine and reads naturally. The same kind of pass is going through other scripts: mkip becomes moreGames, news or dialog in the UI root, coolCards becomes collidingCards, and _v becomes _day. So this fits that effort.

I considered going further. I could pull each loop into a helper, swap the manual dictionary reads for a typed deserializer, or add null checks for missing "news" or "moregames" keys, because the as-cast followed by .Count would throw if a key were absent. I'm leaving all of that for now. This pass is about names only, and mixing in structural or behavioural changes would make the review harder and could change error handling. The missing-key case is worth a separate look later. The promo list initialised just above is parsed further down, and it probably deserves the same naming check.

The risks are small but real. Every reference to the old names has to be updated, or the build fails. That includes the Contains("?") branch, which touches NewsUrlMarket three times on one line. No field names on ItemNews or ItemMoreGames change, and neither do the JSON keys. Code elsewhere that reads api.news and api.moregames, such as the UI root, is unaffected by these locals. The renames must stay inside the method scope. Since dict is declared separately inside each loop body, there is no shadowing conflict.

A test should pin down that the output is unchanged. Feed a sample payload with news and moregames entries, including a market URL with and without "?", and check the resulting lists field by field, including the referer suffix. Also include one malformed entry, such as a non-numeric NewsID, to confirm it is logged and skipped while the other entries still load.